The typed-command player can only tap, wait, press keys, show and quit. A player cannot enter text, such as a redeem code or a kingdom name, and cannot leave and return to the app, so tests reach around the commands to set fields and send pause messages themselves. Also, `tap` reaches any public handler, including the billing success path and the handlers it delivers through, so typing a command grants paid products with billing unpaid. I want text entry and app pause/resume as commands a player could perform, and I want paid deliveries to be out of `tap`'s reach.

Today Session dispatches on the first word: `tap` looks up a live component by type name, takes the first public instance method with the right name and argument count, converts the typed arguments, invokes it inside the engine and runs a second. Nothing else in the vocabulary touches text or the application lifecycle. So the redeem test writes straight into `redeem.inputField.text`, and the push test calls `Engine.SendToAll("OnApplicationPause", true)` itself. Those are things a real player does by typing and by switching away, so they belong among the commands, not in test plumbing.

The bigger problem is that `tap` treats `ShopListener.PaySuccess` like any other button. The shop test even uses it as its way to "pay". That means any typed session can reach a paid delivery without billing ever reporting a payment. The `tap` command only has a type and a method name to go on, so I'll keep a fixed set of "Type.Method" names covering PaySuccess and the success and delivery handlers on RTPurchasePanel, RTSignUpPanel, RTDoubleCoinPanel, RTSummonPanel and RTSummonResult. `tap` will check that set after it resolves the method and return a message saying only a payment reaches it. I considered an attribute on the game methods, but that would mean editing game code. A name list inside the player keeps the rule where the commands live. The shop test's own Pay helper then has to call `ShopListener.PaySuccess` directly through `Engine.Invoke` and run a second, because the billing report is the test's role, not a player's.

For `type Type.field TEXT` I split the line into at most three words so the text keeps its inner spaces, and I trim it. A missing text becomes an empty string, which is how a player clears a field. The field is read by reflection, public or not, since panels often keep their inputs private. If the field holds a `Text` I set it. Otherwise, if it holds a component or a GameObject, I look for an `InputField` on that object. That way a panel such as the kingdom-name panel works, where the input field sits on the panel itself. For an input field I set the text and fire `onEndEdit`, as finishing an edit would. That is what lets a listener on the kingdom-name field start a new save with the typed name. A missing field or a wrong kind of field returns a message. Exceptions are logged, not thrown, in the same way `tap` handles them.

`pause` sends focus-lost and then pause-true in one engine call and deliberately runs no frames, since nothing runs while the app is away. `resume` reverses the order, pause-false and then focus-true, and runs a second so the game can react. The push test then expects the notifications to be scheduled on each pause and cleared on resume, as before.

Edge cases: a usage message when the field part has no dot, and the type name taken up to the last dot. The paid check has to come after the method lookup, so that a misspelled name still reports "has no public …".

Tests should pin the refusal: `tap ShopListener.PaySuccess` returns text containing "only a payment", and the gem count stays unchanged afterwards. Redeem should succeed and fail through `type`. The push flow should go through `pause` and `resume`. The class summary should list the new commands.